When a board is opened, it always shows the built-in background, even if a custom picture has been set for that board. The board's own cover picture should appear whenever it exists, so that users see the board as they customized it.

Right now the board-loading code sets `CurrentKanbanData`, favorite and unread state, then calls `SetKanbanBackground("")` unconditionally. So whatever cover a board has is ignored, and the built-in background is always shown. The kanban data model is gaining a `CoverObject` string, parsed from the JSON under `KanbanKeys.COVER_OBJECT` with a default of "", so the object key is now available here. `SetKanbanCustomBG` probably saves the picture under that key, and `DataManager.GetEachKanbanFilePath(coverObject, kanbanId)` should resolve its local path. That is worth confirming.

I build the path only when `CoverObject` is non-empty. If the path is empty, or the file already exists on disk, I pass it to `SetKanbanBackground`, and an empty path keeps the built-in background. If the key is set but the file is missing locally, I call `SaveFile(kanbanData.CoverObject, "")` to fetch it instead of showing a broken image. I still need to check that `SaveFile` applies the background once the download finishes. Tests should cover three cases: an empty key gives the default background, an existing file is shown directly, and a missing file triggers the download.